Three gaps in the shared globals. The slow polling interval for remote transmission searches is fixed at compile time, but it needs to be adjustable while the program runs. The FTP settings have nowhere to hold one more short value. The remote-send fields for game id and match day still carry an old, misleading name.

Today `INTERVALO_LENTO_BUSQUEDA_TRANSMISIONES_REMOTAS` is a `Const As Short` equal to 3 * 60, so nothing can change it at runtime. I'll make it a plain public field with the same 180 default. I'm not adding a separate setting alongside it, because every existing reader keeps working unchanged. Any spot that uses it where only a constant is allowed would stop compiling, such as another `Const` built from it or a default parameter value, so I need to search for those.

For FTP I'm adding a `Short` member, `iKey`, to the FTP structure. Whatever loads and saves the FTP data probably has to fill it, and I still need to check what it identifies. I'm renaming `EvtetiaGameId`/`EvtetiaMatchDay` to `ValdeGameId`/`ValdeMatchDay`, along with the doc comment. The parser in `Mdl_EnviosRemotos` fills them from VG and VD and must use the new names. A test should confirm the interval still defaults to 180 and can be reassigned, and that VG and VD land in the renamed fields.